The page code that builds the drawer and photo views in code is harder to read than it should be. Property-changed callbacks use cryptic one-letter parameter names. Every theme or faded colour binding is fetched through a clumsy cast to the markup-extension interface before calling ProvideValue. Layout bounds use a bare -1 to mean "size to content". I want these spots to read plainly and state their intent, with the same behaviour as now: same bindings, same refresh triggers, same layout. Newcomers currently have to decode these idioms before they can safely change the UI code.

In the Flyout page, the PrimaryItems, SecondaryItems and DailyQueueItems bindable properties each register a propertyChanged lambda written as (bo, o, n) that casts bo to Flyout and calls RefreshItems. Elsewhere in the file, colour bindings come from ThemeColorExtension or ColorExtension instances through ((IMarkupExtension<BindingBase>)x).ProvideValue(null). This happens for the selected-frame trigger's accent colour, the theme colour helper, and CreateFadedColorBinding. Nothing here is broken. The problem is that the reader has to work out what the names and the cast mean.

The lambda fix is a rename to bindable, oldValue and newValue. These match the delegate's own meaning, and the body and its single use of the first argument stay the same. I leave the old and new values unused, as they are now, because RefreshItems rebuilds from the current collections anyway.

The cast removal is the part that needs care. Calling ProvideValue(null) directly on the extension only gives a BindingBase if ThemeColorExtension and ColorExtension expose a public ProvideValue that returns BindingBase. CreateFadedColorBinding and the theme colour helper both return BindingBase, so an object-returning member would not compile there. The Setter.Value assignment would quietly accept any type, which makes it the place where a wrong type would go unnoticed. I still need to look at how those extension classes declare the method. If it is an explicit interface implementation today, it has to become a public typed member, with the non-generic interface member forwarding to it. The other pages that build ThemeColor bindings and group colours the same way get the same treatment, so the whole UI code uses one idiom. I am keeping the null service provider, since the existing comment already states that the extension must not need one.

Alongside this, I am doing the same kind of cleanup elsewhere. A bare -1 in AbsoluteLayout bounds becomes AbsoluteLayout.AutoSize, and the comment that explained "-1" is updated to match. The variable r in the orders loading code gets a descriptive name, and the MAR alias and the x parameter in the media location extension get full names. None of these should change values or control flow. AutoSize should be the same sentinel the -1 stood for, but I want to confirm that rather than assume it.

Tests should pin down behaviour rather than syntax. Replacing any of the three drawer collections must still trigger RefreshItems. The bindings from the theme colour helper and CreateFadedColorBinding must still resolve to the theme colour, with the faded one at the requested alpha. The selected-frame trigger must still apply the accent background. Auto-sized elements must still size to their content.